Creating a registrations Client from a relative Uri fails: the constructor's parameter is named for relative or absolute URIs, but only absolute ones work. Relative URIs should be accepted and resolved by the underlying web API client, and absolute URIs should keep working as before.

The Uri-based constructor of Client calls relativeOrAbsoluteUri.AbsoluteUri and passes that string to client.WithAddress. Uri.AbsoluteUri throws InvalidOperationException when the Uri is relative, so a relative address fails while the Client is being constructed. It never reaches the web API client, which is probably where it should be combined with a base address. Converting to a string myself would also remove the chance for WithAddress to tell relative from absolute input.

The fix is to pass the Uri itself to WithAddress and let the client decide how to resolve it. This is better than checking IsAbsoluteUri here and building a string, because resolving against a base is the client's job. I still need to confirm that IWebApiClient has a WithAddress overload that takes a Uri, and check how it joins a relative path to its base, especially around trailing slashes. The constructor that reads settings.RegistrationUri stays as it is. Tests should check that a relative Uri no longer throws and gives the expected request address. They should also check that an absolute Uri gives the same address it gave before.